With bSpeedup turned off, the open/short line-skew check still gives odd sample positions the shift measured at the sample before them. A skew that begins on an odd sample is then reported starting one sample late or missed. Every sample should be measured unless speedup is on.

Today, in the case 0 branch, an odd index is calibrated only when speedupMode is true. After each index, the flag is never set true. It is only cleared, unless bSpeedup is on, the index is odd, the flag is already false, and the direction matches the previous index. Because nothing ever sets it true, odd samples keep reusing the previous idist, even when bSpeedup is false. That contradicts the comment's intent. I'll decide the flag at even indices instead, looking ahead. If bSpeedup is on and cache_dirv_i[i + 1] matches cache_dirv_i[i], the next odd index may reuse the shift (speedupMode false). Otherwise it must measure (true). Both copies of this logic need the same fix, along with the comment.

The lookahead reads i + 1. An even last index could run past the cache, so that bound still needs a look. The test moves trace A's x 91..120 up 4 px, which covers samples 71..100, with bSpeedup false. It pins down one LINE_SKEW record spanning 91-120, length 30, shift 4, so odd sample 71 must be measured itself.